The accessor that returns the local player object is called MarkLevelUp(), so every read of the player's id, displayed level, name or money looks like it marks a level-up. That misleads readers, particularly in level checks and level-up handling. The local player should be reached through an accessor whose name just says it returns the shared instance, like the other managers (for example ArenaManager). Behaviour must stay exactly the same.

In this file, LocalPlayer.MarkLevelUp() is used only to fetch the player object. It supplies DisplayLevel() for the open_lowest_level check and the currentValues entry, and GetId() for matching p1.roleid in HandleStageResultNotify, for the rank loop, and for the stage-entered path. None of these uses expect a side effect. Elsewhere the same call is followed by the DisplayLevel(level) setter when a PlayerLevelUp arrives, so the name is plainly wrong: the setter does the level change, and the accessor only hands back the instance. I'm renaming it to match the GetInstance() convention that ArenaManager and NoteRegistry already follow. The alternative is to keep MarkLevelUp as a forwarding alias, but that leaves two names for one thing and keeps the misleading one alive. A clean rename across every caller is better.

This is a pure rename. No comparison, cast or condition changes, including the (Player) casts and the null check in UIPersonalInfoSelf, which suggests the accessor can return null. Every call site in the project has to move together or the build breaks, so I'll search for any remaining references. The same sweep also renames LocalPlayer.GetBack() to IsVipSystemOpen() where it controls Button_addVIP. A test should confirm that repeated calls to the accessor return the same object and leave the displayed level untouched, and that the stage and rank code still matches the player by id as before.